The boss book test checks that a card's btn_add is visible but never taps it. Nothing shows that tapping it opens the source panel for the card's fragment. For fragment 5001, which no copy drops, that panel should show the item name and its use_tips. Cover this so a regression in that path gets caught.

Right now the test opens BossBookView and reads a card's exp_progress value of "0/20". It asserts that btn_add is active and btn_up is not, then closes the view with btn_close. The add button is never pressed, so the TrumpSource popup it is supposed to open goes untested. For fragment 5001 there is probably no copy (fb) that drops it, so the popup should fall back to the item's use tips. That fallback is the case I want to pin down.

I'll click btn_add with EngineLoop.click. Then I'll wait for TrumpSource/info/top/name and check that it reads "item_5001". Next I'll check that fb/tips reads "item_5001_tips". These are the keys, because the words themselves are probably not shipped. Last, I'll close the popup by tapping its mask before btn_close. If it stays open on the TopLayer it could block the close tap or leak into later tests.